The phone TLS server always picks its TLS protocol policy from the Windows release of the machine it is running on. Tests and callers have no way to ask how it behaves on a different release, including one where hosting is not possible. They should be able to supply the OS version through the server options, with the current machine's version used when none is given. Connection startup also needs to line up with the reworked connection type.

Right now `serverProtocol` is a field initializer that calls `PhoneTlsPolicy.ServerProtocol(Environment.OSVersion.Version)`. It runs before the constructor and never sees `options`. The result is computed once per server and passed unchanged to every connection. Null means this release cannot host. Because it is pinned to the real OS, the null path and the per-release choices can't be reached without running on that exact Windows build. I'll add an optional `OsVersion` to `PhoneTlsServerOptions` that falls back to `Environment.OSVersion.Version` when unset. The field becomes a plain readonly field, set in the constructor after `this.options` is resolved and the port is validated. It stays computed once, so every connection still gets the same value. I'm keeping it on the options object rather than adding a constructor parameter. The options already carry per-server knobs, and `PhoneNativeTransport.Start` already passes options through.

The accept loop has to follow the connection's new shape. `PhoneServerConnection` now takes the server, the id and the socket in its constructor. It is launched with `Start(identity.CertificateContext, serverProtocol)` instead of a discarded `RunAsync(socket, serverProtocol)` task, so the certificate context travels with the start call. It's still fire-and-forget: the connection removes itself from the server and reports through Completion. Tests should check three things. An explicit older version should yield whatever `ServerProtocol` gives for that release, including null. An unset version should match the machine's own result. Ids still increase and are never reused.